The BulkEdit tests include one that only checks BulkEditBootstrapper's null-argument guards on its constructor and Bootstrap. It exercises plumbing rather than how bulk edit behaves, and its name is hard to read. The suite should keep only tests that pin real behaviour.

Today the test builds a Renderer, passes null to the BulkEditBootstrapper constructor, then passes null in turn as the factory, the list provider and the host callback to Bootstrap, and expects ArgumentNullException each time. That checks guard clauses, not what the bootstrapper produces. The neighbouring test, RendererBootstrapperBuildsTheBulkEditMenuWithTheBulkEditLayoutRule, already covers the bootstrapper's real job of building the menu. I'd rather delete this test than rewrite it as one case per argument, because the guards are simple and splitting them would only add more plumbing tests. The production guards stay as they are.

Once it is gone, I need to check whether ListProvider, HostCallback, BulkEditParameterViewModelFactory or the System using are still used elsewhere in the file. Any helper that ends up unused should probably go too. The menu-building test stays unchanged, and it is the one that has to keep passing.